Across the FenreRio code, including the RTF report writer, there are explicit casts that do nothing: an upcast of a dictionary's keys to an enumerable, a MemoryStream cast to Stream, and similar elsewhere. They clutter the code and hide the real intent. They should go, and behaviour must stay the same.

In the report writer, the key list is built as `new List<string>((IEnumerable<string>)reportDict.Keys)`. The PNG is saved with `image.Save((Stream)memoryStream, ImageFormat.Png)`. Both casts are upcasts to a type the argument already converts to implicitly. A Keys collection of string keys is an `IEnumerable<string>`, and `MemoryStream` derives from `Stream`. So overload resolution should pick the same constructor and the same `Save` overload without them. The other files get the same treatment: a `null` cast to `Linetype`, a curve cast to `Curve`, and the `ExcelPicture` cast on `AddPicture`.

I'm only dropping casts, not restructuring. Replacing the index loop over `list` with a foreach would lose the index it uses to spot the last entry for page breaks. The risk is a cast that was choosing an overload. `Image.Save` also has a string-path overload, but a MemoryStream argument can't bind to it, so it's probably fine. Clean compilation and identical RTF output for a sample report are what to check.